When reading SAP document lines, the local flag built from `LineStatus` is named `isOpen`, but it is true when the status is not "O", meaning the line is closed. The misleading name invites inverted-logic bugs. The name should say what the value actually means, with behaviour unchanged.

In the loop that builds `SapDocumentLine` entries, the code computes `record.GetValueAsString("LineStatus") != "O"` and stores it in `isOpen`. Since "O" is the open status, the variable is true exactly when the line is not open, so the name states the opposite of the value. That value is then passed as the last argument to the `SapDocumentLine` constructor. I'll rename the local to `isLineClosed` and pass it under that name. I won't invert the comparison to make `isOpen` honest, because that would flip the value reaching the constructor and change behaviour for everything downstream. The sales-stage reader has the same kind of mismatch: `Canceled` is read into `isActive`, so I'm renaming that to `isCanceled` in the same pass.

The matching constructor parameter and property on `SapDocumentLine` probably need a look. If they are also called something like open, the confusion just moves there. Any test should pin down that a line with status "O" yields false and any other status yields true, which is the same result as today.